Costing details saved for a Regieauftrag do not come back when it is reloaded for a status. The stored record is looked up under the wrong field, so the saved costing is never found. Reloading should return what was saved for that status, so costing survives a save-and-reload.

LoadKalkDetails looks through TableKleinteil_SonstDaten for rows whose Status equals FuerStatus and whose Sonstiges equals "KalkDetails". It uses only the first match and deserializes its Wert with an XmlSerializer for clsKalkulationDetails. The new SaveKalkDetails writes the XML through SetSonstDaten, passing "KalkDetails" as the key along with the KalkDetails type. Its own comment says the row is identified by SonstKey. Probably SetSonstDaten puts that key in SonstKey, not in Sonstiges, and I still need to check that in SetSonstDaten. If so, the load filter never matches a saved row. The fix is to filter on SonstKey and update the comment to match. I don't want to make the save side write into Sonstiges instead, because that would separate the key from the field that SetSonstDaten and SaveChangesSonstDaten probably treat as the row identity.

A test should save a clsKalkulationDetails for one status and load it back for the same status. A load for a different status should find nothing. The save writes UTF-8 without a BOM, so I also want the round trip to keep non-ASCII text intact. Older rows that were stored with "KalkDetails" only in Sonstiges would no longer be found. I need to check whether any such rows exist.